When a cash sale is paid with the ticket-print option on and the printer fails, the sale is already saved: the invoice gets its number, its lines and payment methods are stored, and stock is reduced. The cashier then cannot retry the same invoice. A failed print should leave nothing saved, so the same invoice can be paid again once the printer works.

Right now, in the "01" case, RegistrarFactura runs everything inside AccesoDatos.EnTransaccion. That covers inserting the invoice, its lines and payment methods, reducing stock in warehouse 1, opening the receivable for credit sales, and generating the electronic receipt. Only after the transaction commits does it call ImprimirFactura when imprimirTiquete is set. So an exception from printing, for example parameter 2 empty or a bad printer, surfaces after the data is committed. I could catch the error and delete the rows afterwards, but that duplicates the undo logic and still burns a number. The simplest fix is to move the print call inside the transaction lambda, as its last step. Any throw then rolls everything back. The doc comment on RegistrarFactura also needs to describe this behaviour.

The test should pin down two things. First, with parameter 2 set to empty and imprimirTiquete true, RegistrarFactura throws InvalidOperationException. The invoice count, FacturaItem and FacturaMedioPago rows for that IdFactura, and item stock must all be unchanged. Whether that exception type actually comes from ImprimirFactura for an empty printer still needs a look there. Second, once a working printer target is configured, the same Factura object is registered again. It must be stored exactly once, with one line, one payment, and stock going from 10 to 8. The test deletes the printer output file afterwards. One edge case: the factura object may keep an IdFactura assigned during the failed attempt, and the retry has to cope with that.